The blob size computed for a changed Subject comes out two bytes short. The comment already says the subject carries an extra second field, but that field is not counted. Buffers sized from GetBlobSize are therefore too small for the bytes actually written, and the size should match the real layout.

When the Subject bit is set in `changes`, GetBlobSize adds a short, the ASCII byte count of `subject`, another short, and the Unicode byte count. The comment there says "An extra 2 bytes for the second field", yet only the two length prefixes are counted, so that extra short is missing. The doc example has the same gap: for "Lunch" it gives 14 + 2 + 5 + 2 + 10 = 33. I add one more `sizeof( short )` to the Subject branch and change the example to 14 + 2 + 2 + 5 + 2 + 10 = 35, plus the 20-byte Unicode header, for 55. I keep the shorts written out one by one, as the code already does, rather than folding them into a constant.

The RemindBefore-only example of 18 stays as it is, because that path is untouched. I should check the writer that fills the blob to confirm it really emits that extra short, and check any callers or tests that hard-code 53. A test should assert that GetBlobSize returns 55 for Subject "Lunch" alone and equals the length of the serialized output. An empty subject should also be covered, since it still carries three shorts.